The PTO axis pages (General, Limits, Dynamics, Homing) have nowhere to keep most of their settings. Today a PTO axis in the device data model holds only its logical id, its name, its PTO channel and its motor-to-load scaling. The drive signals, hard limits, velocity and acceleration limits, emergency-stop profile and homing settings that the pages let a user edit are lost. The axis should carry all of these. A newly created axis should start with defaults that are sensible and pass the pages' own range checks, so the user can open every page without fixing values first.

Right now `CIPMotion.Axis` is a small class. Its constructor sets `LogicalId` and `Name` and defaults `StepsPerRevolution` to 1000 and `TravelPerRevolution` to 1. It also has the nullable `Pto` channel and the unassigned check built on it. The view models I'm filling in read and write straight through to the axis, for example `Axis.HomingVelocity`, `Axis.HomeSwitchActiveLevel` and `Axis.MaxVelocity` on the Homing page. So the model has to grow before those pages can work at all.

I'm moving the identity part into a shared `MotionAxisBase` and chaining the constructor with `base(logicalId, name)`. The id, the name and probably the revolution scaling are not specific to PTO. Other axis kinds will likely want them, and the naming rules can then work against one type. I still need to check that the scaling properties really live on the base, and that every caller that read `StepsPerRevolution` or `TravelPerRevolution` through `Axis` still compiles. The alternative is to keep piling properties onto `Axis` while each axis kind repeats its own id and name. That invites drift, so I'm not doing it.

On top of that I'm adding the PTO-specific settings. These are the direction mode and polarity, and the drive enable, drive ready and in-position signals, each with a flag, an embedded channel and an `ActiveLevel`. Then come touch probe, hard stop and the lower and upper hard limits, followed by the dynamics: start/stop velocity, max velocity, acceleration, deceleration and jerk. After those come the e-stop type, velocity, deceleration and jerk, and finally the homing group. Touch probe and the home switch get no input number, because they sit on fixed inputs of the PTO channel; the General page's `TouchProbeInput` and the Homing page's `HomeSwitchInput` take their names from the channel. The home marker does get `HomeMarkerInput`, since the Homing page offers `InputChannels` for it. I'll note the units in the class comment: user units per second, per second² and per second³.

The defaults need care. The Homing page checks `HomingVelocity` against `Axis.MaxVelocity` and `CreepVelocity` against `Axis.HomingVelocity`. A fresh axis must therefore keep creep ≤ homing velocity ≤ max velocity. I'm choosing creep 1, homing velocity 10 and max velocity 100. I'm also setting max acceleration and deceleration to 1000, e-stop deceleration to 2000, homing acceleration and deceleration to 100, all jerks to 10000, and direction mode to `Both`. Booleans and input numbers stay at their CLR defaults. The enum properties I don't set, such as `ActiveLevel`, `HardStop`, `EStopType` and `HomingDirection`, fall back to their zero value. I should confirm that value matches what the view models show when no axis is set (`High`, `Positive`), or people will see the value jump.

Other work follows from this. Saving, loading and any cloning of the axis have to carry every new field, or settings will silently reset. The General, Limits and Dynamics view models must bind to the new properties. Tests should pin down the defaults of a new `CIPMotion.Axis(1, "Axis1")`. They should also check that those defaults pass the Homing page's range rules, and that writing through each page lands on the matching axis property while a rejected value leaves the axis untouched.